This class carries a private helper for checking numbers before they are spliced into SQL, but it appears to have no callers left. It is dead code, and its behaviour differs from similarly named helpers elsewhere. Please remove it so readers are not misled about how numeric values are handled.

SqlNumber parses its input with decimal.TryParse under the invariant culture. It allows leading and trailing whitespace, a leading sign and a decimal point, throws FormatException on null or anything else, and returns the trimmed original text. Its comment says callers catch that exception and fall back. Other SqlNumber helpers behave differently: one returns the reformatted decimal, another returns "NULL" instead of throwing. Keeping a private copy that nothing uses invites someone to call it expecting one of the other behaviours.

I considered reviving it as a shared helper, but nothing in this class needs numeric splicing any more, so deletion is simpler. Before removing it I need to confirm that no call site in this class still references it, which the build will catch. I also need to check whether NumberStyles or CultureInfo are used anywhere else here before touching the usings. The quote-doubling helper just above stays as it is. A test only needs the project to compile, with the queries built here returning the same results.